Listing the available reports is slow. Every time a report folder is opened, each matching .frx file is opened and its header parsed again, even when nothing on disk has changed since the last run. I want a way to list the reports of one folder (empty meaning the standard reports folder) with a file-name filter. Unchanged files should come from a remembered copy of their header that survives between sessions. A file that changed should be read fresh. Visibility and caption must always reflect the current settings, never a stale copy.

Today the module has GetDefaultReportsFolder and loadReports. Building the list means calling GetReportElement on every file, and that reads the whole .frx to get its header. ReportElement already records FileName and LastChangeTimeUTC from File.GetLastWriteTimeUtc, and it has SerializeData/DeserializeData. So a header can be stored as one line of text and checked against the file's current write time. That gives a cheap staleness test without opening the file.

My plan is a module-level dictionary keyed by file name. It is filled lazily from My.Settings.ReportsCache, one serialized element per vbLf-separated line. Lines that deserialize without a FileName are skipped. getReports(path, filter, useCache) scans filter & "*.frx". A file is reused only when useCache is set, the entry exists, it has a LastChangeTimeUTC, and DateTimeEquals matches it to the current write time. Even then I pass the entry through RefreshSettings, so visibility and caption come from the settings, not the cache. Anything else goes through GetReportElement. A Nothing result is skipped; a real one replaces the cache entry and marks the cache dirty. I write the setting back and call My.Settings.Save only when something was re-read, which avoids a settings write on every listing.

The cache is keyed by bare file name, not full path. Two folders holding the same name will therefore overwrite each other's entry. Because the write time is checked, this costs a re-read, not a wrong header. Entries for deleted files are never removed, so the setting can grow; I accept that for now. I still need to confirm that DateTimeEquals tolerates the precision lost in serialization, and that the ReportsCache setting exists as a string. Tests should cover: an unchanged file is not re-read but its settings are refreshed; touching a file forces a re-read; useCache False always reads; a missing directory yields an empty list.